Code that holds Grasshopper objects only through the kernel interfaces cannot get at everyday state: a component's parameters, its message text, whether it is still being constructed, how it compares incoming data, an active object's solution phase and nickname mutability, or which object some attributes belong to. Callers must cast to concrete classes. These should be reachable through the interfaces.

Today IGH_Component exposes MasterParameterIndex and similar members, but Params, InConstructor and DataComparison exist only as public members on the GH_Component class, without an Implements clause. The short text shown under a component has no interface member either. IGH_ActiveObject stops at Locked, and IGH_Attributes has no way back to its document object. Anything written against the interfaces, such as editor or UI code, has to cast to GH_Component or another concrete type. That works only for objects deriving from that one base class.

I want to declare these members on the interfaces: Phase and MutableNickName on IGH_ActiveObject, a read-only DocObject on IGH_Attributes, and Message, Params, InConstructor and DataComparison on IGH_Component. GH_Component then has to tie its existing properties to the interface with Implements clauses and gain a Message property. I still need to check that the concrete active-object and attributes classes already have matching Phase, MutableNickName and owner members, or add them. Adding interface members breaks every other implementer until it supplies them, so I need to search the project for other implementations. A test should read each member through the interface on a real component and get the same value as the concrete property. InConstructor should be True only while the InstanceGuid is empty.